Restriction filters across the data model compare FType against bare numbers such as 1, 3 and 5. Readers cannot tell which kind of requirement each number means, and the values are easy to mistype. The restriction kinds should be referred to by meaningful names everywhere, with filtering behaviour left as it is.

In this file, GetBuildingRestrictions keeps entries from GameStateStatic.buildingRestrictionsList whose BuildingId matches and whose FType is 1 or 5, ordered by Id. GetRestrictionCount looks for FType 3 and returns the first match's Value, or 0 if there is none. Elsewhere, 1 is checked as a building level, 5 as a science level, 4 as a room, and 2, 7, 8, 9 and 10 as other kinds. These same numbers are repeated across room, premium item, talent, troop and research code. I plan shared named constants in CommonConstants: RESTRICTION_TYPE_BUILDING, _SCIENCE and _COUNT here, with others for the remaining kinds. This keeps one place to read what each code means. An enum would fit better, but FType is compared as an int and is used in switch cases, so const ints avoid casts everywhere.

Each constant must keep exactly its old value, or the filters will quietly change. Ordering by Id, and the 0 fallback in GetRestrictionCount, stay as they are. The other restriction files need the same replacement. Leftover bare numbers in files I have not checked still need a look. A test should check that each constant equals its old literal, that building restrictions still return types 1 and 5 in Id order, and that the count still reads type 3, defaulting to 0.